In the arena skill-rune UI, two methods build the owned-rune label from message 4462 in a local variable called `s1`. The name says nothing about what it holds, which makes these methods harder to read. Rename it to something descriptive. The "owned/total" text shown to players must not change.

Both methods do the same thing. They fetch the rune shops for the skill through `UIFeatureArena.GetSkillRuneInShop` and the owned count through `GetRuneOwnedCount`. Then they load message 4462 into `s1`, replace "%str%" with the owned count, a slash and `runeShops.Count`, and assign the result to `Own`. The first method also calls `onUpdateLst` with the shop list afterwards. The only problem is the opaque name `s1`. I will call it `message`, since it holds the localized message text before and after substitution.

This is a local rename only. Each variable is declared inside its own method, so nothing outside these two methods refers to it, and the compiler will catch any use I miss. I am not merging the two duplicated blocks into a shared helper. That would be a structural change beyond a readability fix, and the second method skips `onUpdateLst`, so the two are not identical anyway. The existing comment explaining the "%str%" replacement stays where it is. There is no behaviour to test beyond checking that it compiles and that `Own` still shows an "owned/total" value such as "2/5".